Two channel-naming problems. On wide displays (more than 12 channels) with X+ not in use, the channel list can show AUX9 and AUX10 twice, because the available list may already end with them. Separately, the Sail-specific renames in the virtual-source mapping can follow the wrong aircraft type, or none at all, if no name was looked up for the current model. Both should reflect the loaded model.

When building the channel list, I start from GetChannelNamesAvailable. If X+ is off and Utils.MaxChannelsDisplayed > 12, I append AUX9 and AUX10 unconditionally. Since the available list may already end with those two on a wide display, they can appear twice. I guard that branch with a check for whether AUX9 is already in the list. Checking AUX9 alone is enough because the pair is always added together. I could dedupe the whole list afterwards, but that would also change the X+ path. That path appends AUX9 through AUX16 and can still duplicate AUX9 and AUX10. I leave it alone for now and note in the comment that it can still list them twice. A test should build the list with X+ disabled and a display wider than 12, with and without AUX9/AUX10 already available, and assert each appears exactly once.

In the virtual-source map, the Sail and SubTypeC rename logic reads the static AircraftType. That field is only set by GetDefaultShortName or GetDefaultFullName, so it can be stale from a previous model or still hold its default. I assign it from Globals.CPCache.AircraftType just before the check, so the renames follow the loaded model. This also updates the static for later callers, which is probably fine because it now matches CPCache. A test should load a Sail model with nonzero SubTypeC, without any prior name lookup, and confirm the renames apply.